The UI test classes each carry their own private copy of the depth-first walk that collects every element of a given kind on a page. That duplication is easy to let drift. Tests should share one walker, next to the existing element-finding helper, so they stay consistent.

Today the shared test helpers in AppStartTests have a recursive Find<T> that walks LogicalChildren through IElementController and returns the first match or null. At least two other test classes each define a private static All<T> with the same walk, except that it yields every element of type T, depth first. One of those classes also repeats the launch-with-Springfield-Homes-then-stop logic and the login steps. I want one internal All<T> in AppStartTests so those classes can drop their copies and bring in the helpers with a using static.

Once All<T> exists, Find<T> can simply be All<T>(element).FirstOrDefault(match). It keeps the same depth-first order, it still returns null when nothing matches, and because All is lazy it still stops at the first hit. The file needs System.Collections.Generic for IEnumerable. In the jobs tests, Start and the login step should go through the shared Run and Login helpers. After that, both test classes probably still need a check for unused usings. A test should confirm that Find still returns the first matching element in the same order as before and returns null when there is no match.